The journal item grouping dimensions use names that don't match what items call their fields. "Date" doesn't say it means the day without the time, and the topic, info-type and item-type levels appear under older or abbreviated names. The dimensions should use the same terms as the items so that code reads consistently. Tool behaviour must not change.

In this tool, the initializer fills listBoxSortSequence with the pretty names of three dimensions, in this order: Date, IType and Time. That order becomes the initial grouping. Later, the sort loop checks each level of the sequence, and only the level equal to ItemDimension.IType gets an ascending sort in itemInfoTree1's NodeLevelOverrides. The ItemDimension members are being renamed across the project: Date becomes DateOnly, IType and Category become InfoType, Bucket becomes Topic, and Type becomes ItemType. Until this file uses the new names, it won't compile.

I'm replacing the names outright rather than keeping the old ones as aliases, because aliases would leave two spellings for one dimension. The sort check compares enum values, so the info-type level should still be the only one sorted ascending, and the initial order stays date, info type, time. I still need to check whether PrettyNameFromDimension returns the same display strings for the renamed members. If the list entries are mapped back to dimensions by text, changed strings would break that mapping. One comment in another tool still talks about Bucket, Category and Type. A test should pin the initial level order and confirm that only the InfoType level sorts ascending.